The C# scripts still depend on Boo and UnityScript runtime helpers such as RuntimeServices.op_Addition and UnityBuiltins.parseFloat. These libraries are being dropped, so the scripts need plain C# in their place, and the FPS counter should keep showing the same framerate text.

In the fps script, Update recomputes m_lastFramerate once m_timeCounter reaches m_refreshTime. It passes m_frameCounter / m_timeCounter through UnityBuiltins.parseFloat. Then it writes the value to the GUIText with RuntimeServices.op_Addition(String.Empty, m_lastFramerate), after a cast from gameObject.GetComponent(typeof(GUIText)). Those calls are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. Once the division is used directly and String.Empty + m_lastFramerate is used for the text, both imports can go. The division already yields a numeric value, so parseFloat adds nothing. The generic GetComponent<GUIText>() is the plain C# form of the cast lookup.

Other scripts need the same treatment. jumphit, killplayerspartan and back build log strings with op_Addition, and several files import Boo.Lang without using it. I will switch those to native string concatenation and remove the unused usings. After that I should check that nothing in the project still references Boo or UnityScript. A quick check is that the FPS text still updates at each refresh interval.